Client network sends across the game address messages with bare numeric pairs such as 3, 16 for saving newbie-guide progress, or 2, 4 for the girl list. Nobody can tell from a call site which command a send targets. A wrong number fails silently on the server, and a search for every place that saves guide progress is unreliable. Every send, starting with the guide canvas's many progress saves, should name its command group and message by meaningful names that resolve to the same bytes. The wire traffic must stay byte-for-byte identical, so behaviour and server compatibility do not change.

The guide canvas saves tutorial progress in many places. Each one builds a CTS_SaveNewbie, sets its value, and calls ManagerScript.Instance.m_ClientNetwork.Send(msg, 3, 16, false). The same literal pair shows up in the step-branching block near the top, in StepFunc10, StepFunc14 and StepFunc15, in the skip-feed path that saves 48, and in the completion step that saves 210, among others. The only way to read "3, 16" is to already know that group 3 is the main command group and that 16 is the newbie-save message inside it.

The trouble is readability and how easy it is to get this wrong, not a runtime fault. Other files repeat the pattern with different pairs: 2/4 and 2/6 for the login girl and player info requests, 4/1 and 4/3 for the Wei messages, 3/14 for the download path, 3/18 for setting the head, 3/26 for the update gift, 6/6 and 7/7 for date and work. One mistyped digit would route a message to a different handler with no compile-time warning.

I will express each pair as a cast of named enum members: a top-level Network_Cmd for the command group and one enum per group for the message, such as Network_Main.CTS_SaveNewbie. The message member takes the proto class's name, so the call site reads as "send a CTS_SaveNewbie over Main". I considered a dedicated helper like SaveNewbie(int), because the guide canvas repeats the same three lines so often. I am not doing that here. It would change call shapes across files while the numbers stayed hidden inside the helper. Named values solve the actual problem with a mechanical edit that is easy to review. A wrapper can still come later.

Edge cases come down to the enum values and the casts. Send takes bytes, and some callers already cast to (byte) explicitly while others pass int literals. So every named value needs an explicit (byte) cast, and each enum member has to equal the old literal exactly. Main must be 3 and CTS_SaveNewbie must be 16. Login must be 2, with CTS_GirlInfo at 4 and CTS_PlayerInfo at 6. Wei must be 4, with CTS_WeiLiao at 1 and CTS_RightNow at 3. Main also needs CTS_DownLoadPath at 14, CTS_SetHead at 18 and CTS_UpdateGift at 26. Date must be 6 with CTS_Collect at 6, and Work must be 7 with CTS_PayWork at 7. The trailing boolean stays exactly as it is, including the calls that omit it. The odd step-to-value pairings in the guide canvas also stay untouched: step 14 saving 16, step 57 saving 61, step 87 saving 210. This work is purely about naming.

Beyond the guide canvas, I have to update WorkGetRwBtn, the login execute handler, Commons, UPGiftRewardBtn, MemoryZiPai, SettongHead and MemoryXieZhen, plus any other sender. I will search for every Send( call with numeric arguments so that none are missed. The enums need defining once, probably next to the network code, with values copied from the server protocol table rather than inferred from client usage.

For tests, the essential check is that each enum member cast to byte equals its previous literal. A small unit test can pin every pair listed above, so that a future reorder of enum members fails loudly. A smoke run of the tutorial should also confirm that the server still receives and persists newbie progress, and that the login, head-setting and work payment requests still work.